The render tests today barely check what the main fractal types actually draw. Nothing confirms that the classic Mandelbrot and its Julia variant colour points in the set differently from points that escape. Nothing confirms that the orbital type draws its default Sierpinski triangle, or that each orbit trap kind changes the image at all. A rendering change could quietly break any of these. I want tests that pin down these visible results using points whose answers are known from the maths. They must run on a clean product home, with the equations' built-in macros available.

The existing test helper, NewFractal, resets the product home, creates it, sets up the data files, then builds a Fractal of the given type and size. The current tests check things like which pixels are marked against the background, using the Marked helper. They do not say whether the fractal itself is right. For classic, orbital and trap rendering, the tests only show that something gets drawn.

First I need the helper to register the built-in complex-expression macros by calling ComplexExpr.ComplexExprMacros.BuiltInMacros() before the Fractal is made. The default equations probably depend on those macros. In a fresh process with a freshly reset home they may not be registered yet, so a render could fail or produce nothing. I put the call in the shared helper and not in each test, because every new test needs it and the older tests then gain the same clean setup.

For checking geometry I want a view where I know which pixel maps to which complex point, placed away from the watermark. A 100 by 80 image at 0.05 per pixel with the view centre at (1.2, -0.7) puts the origin at pixel (26, 26), since 24 pixels times 0.05 is 1.2 and 14 pixels times 0.05 is 0.7. Pixel (21, 26) is then -0.25 and (24, 22) is -0.1+0.2i. Both lie in the main cardioid and inside the unit disc that is the Julia set for c = 0. Pixel (8, 44) is -0.9-0.9i, which escapes in both cases. I set a mid-grey background so it is easy to tell apart. The classic test runs once with IsJulia false and once with it true. It asserts that the three inside points share a colour and the escaping point does not. That checks the meaning of the picture and does not depend on the palette.

For the orbital type, the default equation plays the chaos game on the triangle with corners i and ±0.866-0.5i. Corner i falls around pixel (26, 6), so a small box around it should be marked. The middle third around the origin, a box from 23 to 29 on both axes, must stay background grey. I keep MaxCount small at 20 so the test stays quick while still filling the corners.

For orbit traps, each descriptor in OrbitTrapArray.TrapDescriptors is cloned into a single-item trap array, with ActivateControllers processing and a dwell of 100. The result is compared pixel by pixel with a plain classic render of the same size. At least one pixel must differ. I use a small 60 by 48 image because there are many cases. The theory lists indexes 0 to 20. I still need to check that this matches the descriptor count, because an extra index would throw and a missing one would go untested. Requiring only one differing pixel is a deliberately weak check. Trap kinds differ too much for exact expectations, and the thing to catch is a kind that has no effect.

These tests should catch a swapped or broken coordinate mapping, an inverted Julia flag, and broken inside/outside colouring. They should also catch a chaos game that fills the Sierpinski hole and any trap kind that silently does nothing.